In the embassy rank item's Set method, the local that holds the rank's enum name is called tempString, which says nothing about what it holds. Readers of the localization-key code have to trace it back to see it is the rank name. Give it a descriptive name, with no change in behaviour.

Set copies the rank and index from Params into the bindable fields. It turns data.Rank into its enum name and stores that in tempString. It then localizes "ranks-" followed by the lowercased name, so Deputy gives "ranks-deputy". The name tempString hides the fact that this string is the key source. I'll call it rankName so the interpolation reads naturally. Inlining data.Rank.ToString() into the interpolation would also work. Keeping a named local fits the comment above it, which explains how the key is built.

This is a pure rename. Output must stay identical: the same key format, the same ToLower call, and the same icon and index values taken from data.Index. The same cleanup of temp, state2 and param1/param2 names is going into other view models together with this one. A test only needs to confirm that a Deputy rank still asks the localizer for "ranks-deputy".